The data-access project does not build. When an organisation is saved, its new ID is stored in the exception object's message and later read back as an integer so the organisation's database and assessee table can be set up. Neither step compiles as written. Saving an organisation should compile and still create and set up the database under the ID the parent record just received.

In the save routine, each parent entity's return value, lRetvalue, goes straight into webexception.ExceptionMessage. After the loop, that message is cast with (int) and passed to CreateDataBaseOrganiztion and to the GSTApplicatationClass used by BaseDatabaseSetUp.CreateAssesseeTable. ExceptionMessage is probably a string, so neither the assignment nor the cast compiles. I will store lRetvalue.ToString() and read it back with Convert.ToInt32. A cleaner fix would carry the ID in a local variable, but this method already uses the message to hand the last parent's ID onward. Keeping that route keeps the change small and leaves the existing comments accurate.

For edge cases, Convert.ToInt32 on a null string gives 0, and on a non-numeric message it throws a FormatException. I need to check that nothing overwrites ExceptionMessage between the loop and the database call. I am also making the class partial, as I am doing with the other DALC classes. Some of those classes currently define their own escaping helpers (EscapeSql, EscapeLiteral) that are being dropped, and a partial class can take shared parts from another file. A test should save an organisation and check that the database and assessee table are created for the returned ID. A second test should confirm that when the database already exists, Ret becomes ProcessFailed and the saved records roll back.